SOAP request bodies are built by pasting raw values between element tags. A value that contains a character such as < or & makes the envelope fail to parse or adds elements to it. Any text a user types, such as a name or e-mail, should go out exactly as entered.

Right now CreateSoapEnvelope turns each BodyKeyValues pair into an element with string interpolation. It drops kv.Value in as it is, and the existing comment already admits the values are not escaped. The result is handed to XDocument.Parse through string.Format with SoapEnvelopePayload. So a stray & makes Parse throw, and a < can add elements to the body. This matters more now that guest registration is being switched on (StandardForms.Registration becomes a real form), because free-typed registration answers will reach the server. The smallest fix that keeps the string-template approach is to escape each value with SecurityElement.Escape before interpolating it. The other route would be to build the body as XElements. That would mean reworking the format-string payload, and this change doesn't need it.

Keys stay unescaped. They come from code, not from users, and they still need to be valid element names. A value that is null probably flows through Escape unchanged, but I still need to check how that renders. The envelope Parse yields the unescaped text, so the server should receive the original characters. CreateBase64EncodedSoapEnvelope is a separate path and is not changed here. A test should send a value containing <, & and quotes. It should check that the call goes through and that the server stores the exact text.